The external progress report page builds its PDF from virtual paths written with backslashes, such as "~\TempPhotos\" and "~\collegeimages\". That form is nonstandard for Server.MapPath and may not resolve reliably. The report PDF and its header image should be located using standard virtual path syntax.

Right now the report code passes backslash-separated virtual paths to Server.MapPath. One is "~\TempPhotos\", which is the folder where extprogressreport.pdf is written. The other is "~\collegeimages\", which supplies reporthead.png for the header image that iTextSharp's Image.GetInstance loads. ASP.NET expects application-relative virtual paths to use forward slashes. Backslashes only work if MapPath tolerates and normalizes them, which is fragile. If either lookup fails, the PDF can't be written or the header image can't be found.

The fix is to write both virtual paths with forward slashes. I'm leaving the physical-path concatenation alone, including the "\\" joined onto bindPath before the file name. That code runs after MapPath and builds an OS path, so backslashes are fine there, even if they produce a doubled separator. I'm also keeping the fixed file name, so each run still overwrites the previous PDF.

A test should check two things. The report PDF should appear under the TempPhotos folder, and the header image should load from collegeimages/reporthead.png without an exception.